When the catalogs root in settings is a relative path, the folder-selection command does nothing, or it checks the wrong place, because the path is resolved against the process working directory. A relative root should resolve under the add-in's directory, as it does elsewhere.

Right now the command passes AppSettings.CatalogsRootPath straight to Directory.Exists and then to selFolderDlgSrv.SelectFolder. A relative value like "Catalogs" is therefore resolved against the host process's current directory, which under Revit is probably not the add-in folder. The existence check fails, or finds an unrelated folder, so the command returns silently without offering the dialog. MainVM loads relative roots from under the add-in's directory, so this command is inconsistent with it. I will combine HostApp.IHstApp.GetCurrentDir() with the setting once and use that combined path for both the existence check and the dialog's starting folder.

Path.Combine returns the second argument unchanged when it is rooted, so absolute settings behave as before and I don't need a separate branch for them. The cancelled-dialog guard further down stays as it is. A test should cover three cases: a relative root that exists under the add-in directory opens the dialog there, an absolute root still works, and a missing root still returns without opening the dialog.